Numeric values such as ParentDiscountRate and MinDiscountAmount are turned into SQL text using the server's current culture. On a machine with a non-English locale, decimals can get a comma separator and produce broken or wrong SQL. Values should always format culture-independently, with null still handled.

Right now the invoice item save code builds its insert and update fragments by calling ToString() on ParentDiscountRate and MinDiscountAmount and passing the text to valNull with the numeric flag set. Plain ToString() uses the current thread culture. Where the decimal separator is a comma, a rate like 2.5 comes out as "2,5". In a values list that splits one value into two, and the same happens in the update fragment. These two properties are probably nullable decimals. Other nullable numerics are getting the same fix, and some non-nullable fields nearby already use the InvariantCulture overload.

I'll format with CultureInfo.InvariantCulture. A nullable's own ToString has no format-provider overload, so I need the null-conditional call with an empty-string fallback. That keeps the null case the same as today, because a null Nullable already gives "", which valNull presumably turns into NULL. This file needs a using System.Globalization if it doesn't already have one. A test should run under a comma-decimal culture and assert a dot separator, and also assert that a null value still gives NULL.